The Moon stage's obstacle coins have no end-to-end coverage, and the path is fragile. When an obstacle's timer runs out or a coin falls while a quest tutorial is active, the tutorial manager's handlers change the list it is walking, and List.ForEach throws InvalidOperationException. I want the whole lifecycle to work and be pinned by a test: timed-out obstacles leave the board, obstacles without a reward pay nothing, and the gate-open bonus credits its coins and drops the waiting obstacle, which later pays the stage bonus against the right reward key. A regression here costs players rewards.

The quest tutorial manager has five event methods: ObtainCoin, PutdownCoin, FallInBasket, FallSideout and TimeOverObstacle. Each one calls playingList.ForEach. When an item reports completion, the callback calls CheckCompleteTutorial and RemoveTutorial, and both change playingList. The existing comment already says List.ForEach then throws InvalidOperationException. On a Moon board, an obstacle timing out or leaving the plate goes through exactly these methods, so the bug sits right on the path I want to test.

The fix is to walk a copy of the list in all five methods, using new List<QuestTypeTutorial>(playingList). I could remove items by index while walking backwards, or collect the finished items and remove them afterwards. But the removal happens inside CheckCompleteTutorial and RemoveTutorial, not in the loop body, so the loop cannot easily control it. A snapshot keeps the handlers as they are and changes only what gets iterated. There is one edge case. An item removed partway through the pass will still receive the current event, because it is in the snapshot. That seems harmless, since its completion has already been handled. I will rewrite the comment to say that all five methods walk a copy.

The test harness needs one change as well. In the test boot, the stage art is placeholder art, and the quest tutorial's anchor probably has to sit under "UI Root (2D)" for its UI code to work. So the StageArt Awake step in StageStart will reparent "Anchor (QuestTypeTutorial)" there, next to the slot machine reel setup it already does. I still need to check which tutorial script depends on that parent.

The test boots Moon with the MOON_STAGE_OPEN event reply. The saved board holds two Moon obstacles with stampId -1, one with 30 seconds left and one with 1 second, plus a chain coin. UserDataManager.obstacleRewardItemKey is set to 501, and the server is given replies for getReservedItemKey and getReservedItem. I raise Time.timeScale to 5 so the one-second timer expires quickly.

The assertions pin down each step:
- The short-timer obstacle leaves CoinListOnPlate by itself.
- The reward-less obstacle pushed off the front disappears and produces no slotEvent. The later check that exactly one slotEvent request was sent depends on this.
- The GateOpenBonusPopup opens, and the one getReservedItemKey request carries itemReservationType MOON_STAGE_OPEN_BONUS_COIN.
- After the accept button is clicked, a CoinBaseObstacle appears on the dozer bar, the coin box has grown by 50, the dropped obstacle's RewardKey is 501, and obstacleRewardItemKey has been reset to 0.
- After a short wait for the obstacle to rise, dropping it off the front sends one /api/reward/slotEvent with key 501, amount 50 and the Moon gameId.

The 50 here is the stage's interrupt bonus for Moon. The gate bonus credit is also 50, but the two come from different places, so the comments should name their sources instead of presenting them as one value. I still need to check whether other stages' tests share this tutorial path. If they do, they will now stop throwing too, and their expectations may need a second look.